When an AsSearchBlockListThirdViewModel is torn down, its IsAllSelected reactive property and the subscription that pushes the header checkbox state down to the rows stay alive. The rows can keep the view model reachable and keep its handlers running after it is gone. Teardown should release them.

Right now IsAllSelected is built from SearchListThirdData.ObserveElementObservableProperty(x => x.IsSelected) through ToReactiveProperty. A second Subscribe calls IsSelected_AllToOne. The subscription is not stored anywhere. The teardown code casts target to AsSearchBlockListThirdViewModel and nulls members, and its own comment says nulling does not dispose. Since nothing is released, the row observation and header callback probably outlive the view model. I can register both with the existing _disposables via AddTo, which is simpler than adding fields for each handle. In teardown I then call Dispose through IDisposable on vm before nulling anything.

Ordering matters. Dispose has to run while members are still set, so it belongs right after the cast. I still need to check that Dispose actually disposes _disposables and that disposing twice is harmless. A test should toggle a row's IsSelected after teardown and confirm that neither IsAllSelected nor the other rows change.